Several DealingRest service interfaces name their parameters in ways that break C# conventions. Examples are PascalCase parameters such as TokenSwitchRequest that match their own type name, and vague names such as IFlex. Callers using named arguments or reading IntelliSense see confusing names. The parameters should get conventional camelCase, descriptive names, with no change in behaviour.

In ITokenSwitchService, both SwitchAccountTokens and BeginSwitchAccount take a parameter called TokenSwitchRequest, which has the same spelling as its type TokenSwitchRequest. That reads badly and breaks the camelCase rule for parameters. The agreements interface has the same problem with AgreementsRequest in BeginAgreements, and IFlexibleMarginsService uses IFlex, which looks like an interface name. I'll rename these to tokenSwitchRequest, agreementsRequest and request. I'm doing a plain rename and not restructuring, because the method signatures and behaviour should stay as they are. While I'm in the token management login, I'll also rename a local variable that was called l2DealerAuthenticationService even though it holds an L2LdapAuthenticationService.

Parameter names are part of the public surface for callers that pass named arguments. So I need to check for callers that write TokenSwitchRequest:, AgreementsRequest: or IFlex: before I rename. The classes that implement ITokenSwitchService and the agreements interface probably need their parameter names brought in line too, so the names don't drift apart. Nothing checks this at runtime, so the test is simply that the solution still compiles and the existing service tests still pass unchanged.